Opening a warehouse transfer whose transfer-number column is empty in the database fails while the document loads, so the user cannot view it at all. The transfer should still open, showing the document number it was looked up by as its transfer number.

When the reader returns the transfer row, column 0 is turned into transferNo by calling ToString on r.GetValue(0) and passing the result to Convert.ToInt64. If that column is NULL, GetValue returns DBNull, whose string form is empty, and Convert.ToInt64 throws a format error. So a row that does exist surfaces as a crash rather than a loaded document. The notes column is already read with an IsDBNull check, so the reader supports the same pattern here.

I want to fall back to documentNo, the number the caller looked the transfer up by, because it is the most meaningful identifier available. Using 0 would give a bogus number that could later be written back or displayed. The other numeric columns get no NULL check, and whether they can be null still needs a look. A test should load a transfer with a NULL number and assert that transferNo equals documentNo and that nothing throws.